In the services-and-utilities editor, the lists of an account's service periods and utilities do not show the right names for the service, quota type and utility. The period and utility records appear to carry only an identifier for each of these, so the grid shows whatever that bare reference turns into as text, not the readable name the user picks from in the combo boxes. Each row should show the same service, quota type and utility name that the editor's pickers offer, so users can tell which entry is which.

Right now, when an account is loaded, the view walks through GetAccountServiceDetails and GetAccountUtilities and fills lvServices and lvUtilities by calling ToString on period.Service, period.QuotaType and accountUtility.Utility. I believe those objects come back holding only an Id, with no name filled in, so ToString has nothing useful to print. The full objects already exist in the view, though. The view loads cbService from GetFlatServices(false) and cbUtility from GetUtilities() during setup, and each of those items carries its name.

Quota types are the exception, because no list of them exists in the view. I'll add a field holding the result of _presenter.GetQuotaService.GetQuotaTypes(), filled in the same setup block as the combo boxes. That needs QuotaType and BusinessObject from the Infrastructure.Interface.BusinessEntities namespace, so I'll add that using. I still need to check that the presenter really exposes GetQuotaService and that GetQuotaTypes returns something I can call ToList on. If it doesn't, the presenter has to change as well.

For the lookup I'll write one small static helper. It takes a sequence of BusinessObject and the bare reference, finds the entry whose Id matches, and returns that entry's ToString. If nothing matches, it falls back to the reference's own ToString, which is what the grid shows today. A missing entry can happen, since GetFlatServices(false) probably leaves some services out. With this fallback, a missing match never leaves a row blank and never throws. I could instead add names to the objects the service layer returns. That would be a broader change that I can't verify from here, and the view already holds the named objects, so reusing them is the cheaper and more local fix. For the services and utilities I read straight from cbService.Items and cbUtility.Items with Cast, so there's no second copy of those lists. Cast<Service> will throw if the combo box ever holds something of another type, so I should confirm that nothing else adds placeholder items to it. Passing the cast sequence to a method that takes IEnumerable<BusinessObject> relies on covariance. That requires Service, Utility and QuotaType to be reference types that derive from BusinessObject, which I should confirm. I'll also add a short comment explaining why the names come from the lists.

The order of calls matters. The loading method must run only after the combo boxes and the quota type list are filled. In the code I'm reading, the setup fills them and then calls ClearNewPeriods, so I need to check that nothing loads the grids before that point. If something does, every row would quietly fall back to the bare text.

For tests, I want to check a few things. When the combo-box lists hold entries, each grid row should show the name of the entry whose Id matches, even if the reference's own ToString differs. When an Id has no match in the list, the row should show the reference's own ToString. Quota type names should come from GetQuotaTypes.